When a course is converted and saved, the exported TED file's start grid position, and for one-way courses its goal position, do not reliably match the course that was just built. They are probably stale or zero. The game then places the start or finish in the wrong spot. Both values should be derived from the current course so the exported file is consistent for loop and one-way layouts.

Today the conversion in EditMain calls CreateVposList and SetCourseLength, then moves on to CreateRailData, InitBank and CreateHeightList. Nothing in that sequence sets StaticObj.m_startPos or StaticObj.m_oneWayGoalPos from the current layout. Whatever those fields held before is what gets written. I will compute both right after SetCourseLength, because the goal depends on m_inputPath.CourseTotalLength. Doing it before the rail and height steps also covers any of them that probably read these fields, which still needs a look. Computing the values only when the file is written would be simpler, but it risks the later steps seeing values that differ from the file. The start is m_loopStartOffset for a loop, or m_oneWayDummyLength plus m_oneWayStartOffset otherwise. The goal is the total length minus m_oneWayGoalLength plus m_oneWayGoalOffset. The goal is computed for loops as well, but it only matters for one-way courses.

The existing export test only checks the "GT6TED" header, and it decodes with ASCII. ASCII turns every byte above 127 into '?', so binary floats cannot be read back. I will switch the test to Latin1 and make it a theory over loop and one-way. It reads the big-endian floats at offsets 28 (length), 60 (goal) and 64 (start). It asserts the start lies between 1 and the length. For one-way only, it asserts the goal lies between start+1 and the length.